Truncating text with ellipsis crashes when the text contains spaces only after the cut point: the first MaxLength - 3 characters have no space, and an exception is thrown. In that case it should return the cut text with "..." appended.

The method takes Text and MaxLength. If Text has no space at all, it returns the first MaxLength - 3 characters plus "...". Otherwise it cuts Text to MaxLength - 3 characters and trims back to the last space in that cut. The gap is that Text.Contains(' ') looks at the whole string, while LastIndexOf looks only at the cut. A string whose spaces all sit past the cut gets -1, and Substring with length -1 throws. I could change the earlier check to look at the cut instead of the whole text. Simpler is to keep the flow and branch on the result: if lastSpace is negative, use tmp whole, which matches the no-space path.

The existing MaxLength-at-least-3 requirement still applies. I'll update the comment about the -1 case to say what happens now. A test should feed a long word followed by a space beyond the cut and expect the cut text plus "..." with no exception. Another should check that a space inside the cut still trims at that space.